Tapping jump again while the player is still in the air wipes out the coins already picked up during that jump. When the player lands, only the coins collected after the last tap count. Every coin collected in a jump should count when it lands, however many times the button is pressed mid-air.

On every press, the input handler resets `_timeHeld`, sets the Rigidbody2D drag to 0.12 and sets `localScore` to 0. The existing comment says this is intended, so `localScore` only counts coins from the coming jump. That holds for a press on the ground. A press mid-air, though, clears coins already earned in the current jump, and the landing code then adds only `localScore * 2` for what was gathered after that tap. I will keep resetting `_timeHeld` on every press, since the hold mechanics still need that. The `localScore` reset will happen only when `isJumping` is false, and the comment needs rewriting to match.

Skipping the mid-air reset means the count must be cleared somewhere else. Otherwise a finished jump's coins could linger into the next one. So landing clears `localScore` once it has been handled. I put that reset after the conditional scoring branch, so it also runs when that branch doesn't add anything. The gate only works if `isJumping` is already true by the time an air tap is handled, and that is worth checking. The test should hold, collect two coins, tap again, collect one more and land. It should then expect all three coins to count, which takes the total score from 7 to 13.